The Handlebars template renderer corrupts output. After rendering, every occurrence of "True" and "False" anywhere in the text is lowercased, including words in user-supplied strings, prose and identifiers (for example "TrueType" or a sentence starting with "False"). The intent was only to make boolean parameters appear as JSON-style lowercase true/false. Booleans should still render lowercase, but all other text must pass through untouched.

Right now RenderAsync compiles the template and then runs a blanket string replacement on the finished output, swapping "True" for "true" and "False" for "false". It exists because .NET's bool.ToString produces "True"/"False", which breaks templates that emit JSON. But the replacement cannot tell a rendered boolean from literal template text or a string parameter, so any capitalized "True"/"False" substring gets mangled, even inside larger words. The fix has to happen where values are written, not after the fact.

HandlebarsDotNet lets me hook value output through Configuration.FormatterProviders, so I'll add a small private formatter that implements both IFormatter and IFormatterProvider, answers only for typeof(bool), and writes "true" or "false" through the EncodedTextWriter with encoding off (the value is fixed and needs none). I register it on _handlebarsContext right after Handlebars.Create(), before helpers and compilation, and delete the post-processing step. This needs the HandlebarsDotNet.IO using for IFormatter and IFormatterProvider. Nullable bools probably reach the formatter as boxed bool or null, but I should check how the library resolves formatters for bool? rather than assume. Helpers that write their own strings bypass this, so any custom helper emitting a bool deserves a look. Tests should pin that a bool parameter renders as true/false, that template text and string parameters containing "True"/"False" are left untouched, and that existing JSON-producing templates still come out valid.